Two test classes each build the same "Tower A" project with floors 2F, 1F and 基礎 by hand, copying the same clear-and-add loop. I want one shared setup that builds that project the way the wizard does, so the copies cannot drift apart.

Today SaveTower in PrintTests and SaveWithFoundation in DetailTests both call SaveList("Tower A"), clear FloorList, and call AddFloor for "2F", "1F" and "基礎" in that order. SaveTower also sets each new floor's PathValue to DataDir\Tower A\<name> plus ".PXA" inside the same loop. I'm moving the clear-and-add part into a public helper in the Ui module, next to the other fixtures. It returns the collection unsaved, so each test can adjust it. I'm leaving paths out of the helper because DetailTests points floor 2 at a "src" folder and sets a height on floor 1. The two callers want different things there.

Without the name loop, SaveTower has to set paths by walking FloorList and using each floor's DataName. That only works if DataName holds the name given to AddFloor, which I still need to confirm. Moving ".PXA" inside Path.Combine yields the same string. DetailTests indexes floors 1 and 2, so the helper must keep the order 2F, 1F, 基礎. The existing print and detail tests should pass unchanged, and that checks both the floor order and the paths.